The gunner's GameManager hard-codes the starting health value of 1000 in two places. One is where MAX_HEALTH is reset in Start. The other is where the health bar width is scaled. These can drift apart if one is edited and the other is not. The file also carries unused using directives and a fully qualified Random call. It should have one named starting-health value used in both places, with the clutter removed.

Today Start sets the static MAX_HEALTH to the literal 1000. The health-bar code then computes width as currentHealth / 1000 times btnHealthWidth / 1.23f. The bar is only correct while those two literals match, and nothing ties them together. I'll introduce a single starting-health constant, INITIAL_HEALTH, and use it in both spots. MAX_HEALTH stays a separate static field. Its comment notes it can be changed elsewhere and becomes currentHealth, so it can't itself serve as the divisor. GameManagerNew resets MAX_HEALTH the same way, so it gets the same treatment. I'll need to check that its constant keeps the float value it had there, and that the division here stays floating-point. If the constant were an int and currentHealth an int, the scaled width would truncate.

For cleanup, System and System.Text appear unused in this file. Once System is gone, Random no longer clashes with System.Random, so UnityEngine.Random.Range(0, 5) can become Random.Range(0, 5). I need to confirm nothing else in the file relies on System. A test should pin down that a fresh start gives full health and a full-width bar, and that half health gives half the width.